The trailers page's code-behind does not compile. Its using directives point at namespaces that do not resolve as written, such as App and ViewTrailers, which are types rather than namespaces. The XAML compilation attribute also appears on this piece of the partial class while it already stands in the main piece. The video status handler has the meaningless name `a`. I want this file to build cleanly alongside its sibling pieces, with trailer playback behaving exactly as before.

This file is one piece of the partial TrailersContentPage. It imports `App` and `ViewTrailers` as if they were namespaces, but I use them as types, so they need `using static MileTro.App` and `using static MileTro.Views.ViewTrailers`. Several other imports probably resolve to nothing in this project or are unused here: the MtAdmob namespaces, Model.Podcast, and the Syncfusion navigation drawer, popup and list view namespaces. I'll drop those and then check that nothing in the file still needs a type from them. The `[XamlCompilation]` attribute already sits on TrailersContentPage.xaml.cs, and repeating it on another partial piece is a duplicate-attribute error. I'd rather keep it here under an `#if` on a symbol that is never defined than delete it, so the reason stays readable next to the class. Sibling pages like VideoOnDemandContentPage and the tablet LogInSignUp get the same treatment.

While I'm here I'm renaming the handler `a` to `VideoPlayer_UpdateStatus`, where the trailer data loads and `videoPlayer.UpdateStatus` is subscribed. Its body and the `videoViewIsActive` guard stay untouched. I still need to look through the XAML and the other partial pieces for any reference to `a`, since a missed one would only show up as a build error. The check that matters is that the whole project builds. After that, opening a trailer should still subscribe the status handler and run its logic only while the video view is active.